When another station edits a worker, the worker list here does not update the right row. The broadcast command reaches this station and raises the people-screen event, but the IC it carries has no worker identity, so the handler cannot find the worker. Updates received from other stations should carry the record's id wherever screens look for it. That way workers, and probably appointments, refresh correctly.

The UDP listener in SyncManager splits each datagram on tabs and, when there are at least eight fields, builds an IC. It fills SongStatus, nFile, nRow, The_CRUD_Method, Song, misc2, audience, Singer, St and MessTime. The row id from the third field goes only into nRow. It then hands the IC to Commands_interpreter and, if that returns true, to UpdateInterpreter, both on the UI thread when uiContext is set and directly on the listener's thread otherwise. Screen handlers hung on SyncData's events look up their record by other properties. PeopleV's workers handler, for one, finds the worker by ICId, which stays at its default on a received command. So a remote edit raises the event but matches nothing. Appointment screens probably key on FK_Appointment_ID in the same way, so that needs checking.

The wire format already carries exactly one row id. Rather than widening the message, or teaching each handler to read nRow, I set ICId and FK_Appointment_ID from the same parsed field. Senders and every existing handler stay as they are. A non-numeric field still becomes 0 through Val, as before. I'll also update the summary comment. A test should send an edit for row 42 from another station through SyncData.Command, catch the IC on UpdatePeopleVHandler, and assert that its ICId is 42.